The EMF model implementation classes use raw integer literals for notification event types and feature IDs. This class does it in its order setter and unsetter and in the eGet/eSet/eUnset/eIsSet switch statements, and sibling classes in the dimension, calculation and search packages do the same. A bare "1" cannot be read as "SET" or as "the order feature", and comments are needed to explain it. If the package's feature numbering ever shifts, nothing breaks loudly. Notifications and reflective access should be tied to named event types and package feature IDs, with identical runtime behaviour.

The order setter builds an ENotificationImpl with event type 1 and feature ID 1. The unsetter uses event type 2 and feature ID 1. In eGet, eSet, eUnset and eIsSet the order feature is matched with "case 1". Inline comments already say that 1 means SET and 2 means UNSET. That shows the numbers don't explain themselves. It also shows that feature ID 1 is assumed to be the order attribute's position in the package, and nothing checks that assumption.

I want to replace event types with the constants on org.eclipse.emf.common.notify.Notification, SET and UNSET, and feature IDs with the generated package constant, here SearchPackage.ATTRIBUTE_REFERENCE_ORDERED__ORDER. Another option is private constants in this class. I'm not taking it, because that would still copy the package's numbering and could drift. The package constant is the single source of truth, and eDerivedStructuralFeatureID and other EMF code probably resolve IDs against it already. The same pattern applies to the dimension Level class (including the RESOLVE notification for the levelAttribute proxy), the calculation view attribute, and SearchableAttributePropertiesImpl, so I'll do them together for consistency.

A C# switch case label has to be a compile-time constant. So I have to check that ATTRIBUTE_REFERENCE_ORDERED__ORDER is really a const, not a static readonly field. Otherwise the case labels won't compile. I also need to confirm its value is 1, and likewise that SET is 1 and UNSET is 2. Otherwise this stops being a pure rename and changes which feature fires. The rest of each notification stays as it is: the !oldOrderESet flag on set, the oldOrderESet flag passed on unset, and the unset value of 0. Casting newValue to java.lang.Integer in eSet will still throw on null.

Tests should check behaviour stays the same. Setting order notifies once with SET, the order feature ID, the old and new values, and wasUnset true only when order was unset before the call. Unsetting sends UNSET with new value 0, even when order was already unset. eGet returns a boxed Integer. eIsSet follows the flag, so an explicit 0 reports true. Reflective eSet and eUnset through the feature ID reach setOrder and unsetOrder.